When a vehicle dies, its death handling keeps a stored coroutine handle only so that it can stop the rotation-damping routine later. The vehicle class should no longer carry that extra per-instance state, and the death sequence must keep working as before.

Today the explosion code starts StopRotation and stores the handle in _stopRotation. After DestoryEffectTime, the destroy routine stops that handle if it is not null, and then it resets the rigidbody's velocity when the vehicle is not alive. I want to drop the field, so the explosion starts StopRotation without keeping a handle, and the destroy routine calls StopCoroutine(StopRotation()) in its place.

There is a catch. In Unity, passing a fresh enumerator to StopCoroutine probably does not match the instance that is already running. So the routine most likely just runs on until it finishes by itself. I need to look at the body of StopRotation to confirm it ends cleanly. I also need to check that it does not fight the velocity reset or a respawn if the vehicle comes back while it is still running. A test should cover exactly that case: the vehicle dies, then respawns before the routine would end.